The text "show" dump of the main scene reports coins, effects, tips and audio, but it says nothing about the screen size or how the canvas scales. Layout-dependent behaviour therefore can't be checked from the dump. The dump should report the screen dimensions and the canvas scaler's width/height match.

The show report already builds a multi-line summary of the scene. It lists the effects, the current tip and its animation state, then the music clip, the volume and the sound-effects setting. Nothing in it tells a reader or a test what resolution the game is running at, or how the canvas scaler balances width against height. Those two facts decide where UI elements land. When a drag or click hits or misses a target, the report gives no way to see whether the cause is layout.

I'll add one line that prints Screen.width and Screen.height, plus the matchWidthOrHeight value from the CanvasScaler on scene.Canvas. I'll put it right after the AudioSource lookup and before the music line, so the existing lines keep their order and any test matching them is unaffected. The code probably assumes scene.Canvas carries a CanvasScaler; that is worth checking so the lookup doesn't throw. A test could assert that the report contains "screen" followed by the dimensions and the match value.